Under Mono, and probably on any platform whose directory separator is not a backslash, the archive content window groups files wrongly. Folder nodes are not built as expected, clicking a folder does not list the files that sit in it, and search results lose their folder layout. The tree, the file list and search results should behave the same on every platform, with root files still treated as root files.

In three places fArchContent takes an entry name, passes it through NormalizeLogicalPath and then Path.GetDirectoryName, and turns a Nothing result into "". The rest of the form works in backslashes: the node Tags use "\" and the later folder splitting and Tag comparisons probably expect it too. But GetDirectoryName rebuilds its result with Path.DirectorySeparatorChar. On Windows that is "\", so nothing goes wrong there. On Mono it is "/", so a nested entry comes back as "a/b", which matches no Tag. The folder tree, the file list and the search results all key off that string, so all three go wrong in the same way.

I could switch the Tags and every comparison to Path.DirectorySeparatorChar instead. That would spread platform logic through code that now agrees on one separator. Changing the directory string back to "\" right where GetDirectoryName hands it over is smaller. I fold that into the existing null-coalescing, so Nothing and "" both still mean the root. On Windows the Replace changes nothing. A test should check that under Mono an entry with a nested path produces a folder node whose Tag matches. Clicking that node should list the entry, search results should nest it under the right folders, and a root file should create no folder node.